In the combined individual-or-business branch of the profile import, the code builds its list in a local variable and then immediately returns it. This is needless noise. Return the filtered list directly so the branch reads like the others, with behaviour left exactly as it is.

For ProfileTypes.IndividualOrBusiness the switch filters rows on ProfileDescriptor.ProfileTypeKey. It maps each matching row to a ProfileModel with an empty existence string and IsBusiness, IsIndividual and IsPreparer all set to false, then materialises the result with ToList. That list goes into combinedProfiles, which is used only once, on the very next line, as the return value. The variable adds a name and nothing more. The default branch already returns its expression directly, so returning the query expression keeps the branches consistent.

I keep ToList rather than returning a lazy sequence. Callers get the same materialised list as before, and the filter and flags are untouched. Nothing else needs to change. Existing tests for this branch should still pass unchanged. A useful test pins down that only IndividualOrBusiness rows come back and that every flag starts false.